The magnet upgrade has nothing checking that its levels differ in reach. Add a test that a coin nine units to the side of the vehicle stays put at level 0 and gets pulled in at level 3. This guards against a regression that makes upgrading pointless.

Run tests already cover things like the coin pickup sound. Nothing asserts that the "HeroUpgradeGirlMagnet" preference changes how far coins are attracted. If the per-level radius were flattened or ignored, no test would notice, and players would pay for an upgrade that does nothing. I want a theory with two data rows, level 0 and level 3. Each row sets the preference before `StartRun` with invulnerability on, so obstacles can't end the run. It runs briefly so coins spawn, takes a live `CollectibleCoinBehavior` ahead of the start (z greater than 10), and puts it 9 units along x from the current vehicle.

After one more second I check whether x has dropped below 8. That is a loose "moved noticeably toward the hero" test, so it doesn't need the exact pull speed. Nine units is a guess that falls between the lowest and highest radius, so I should check the configured radii. If the level-0 magnet can reach 9, or level 3 can't, the data rows are wrong. Collecting the coin probably also removes or moves it, and that still needs a look.